The tools menu's tooltip misbehaves. It stays on screen after the pointer moves off an icon or leaves the menu, and it is never released when the menu is disposed. When the icons fill their last row exactly, the menu is also one empty row too tall. The tooltip should vanish when nothing is hovered, be freed with the control, and the menu height should fit its icons.

Today ToolsMenu builds its ToolTip twice in the constructor, and the first instance is simply discarded. In the mouse-move handler, when the pointer is over no item, tipText is only cleared to null so that the same tip can show again later. Nothing hides the tip that is already showing. OnMouseLeave does the same. So the last tip lingers until it fades or times out. I'll call toolTip.Hide(this) in both places. In the move handler I'll only do it when a tip was actually up (tipText not null), which avoids a Hide on every idle mouse move. I'll also override Dispose to dispose the tooltip, as the other forms are getting their own cleanup.

In the layout code, a wrap after the final icon leaves left at Padding.Left with top already advanced, which gives an empty trailing row. If left equals Padding.Left and top is past Padding.Top, I'll step back one row of 16 + 12, the row advance I'm assuming the wrap uses. The top > Padding.Top guard keeps an empty menu at a single row. Tests should cover icon counts that fill the last row exactly versus ones that leave a partial row, plus tooltip hiding on leave.